Shop, building and transporter each repeat the same code to refresh the level display and the upgrade panel after an upgrade. I want one shared behaviour so the three stay consistent: show the level, and hide the upgrade panel once the maximum level is reached.

Today `ShopScript`, `BuildingScript` and `TransporterScript` each refresh the same things in their level update. They set `priceText.Number` from the price of the next level and set `levelText.Number`. They hide `panel` when `Level >= levelMax`. Otherwise they show the panel and call `UpdatePanelUI` with the current gold. The three copies are the same except for which typed object they read, and all of that data is on `upgradbleObject`. So I am adding one protected helper on `UpgradableScript` and calling it from each subclass. I am not using a template hook around `UpdateLevelUI`, because each subclass still does its own work before or after it (slot resizing, plane or boat selection, tutorial, tracking).

The helper activates the panel on `Level < levelMax`, which is the exact inverse of the old `>=` hide check, so the maximum-level case behaves the same. It only refreshes the panel below the top level. The helper does not set `priceText`. I still need to confirm that `UpdatePanelUI` or the price setup refreshes it, or the displayed price could go stale. A test should check that the panel is visible at `levelMax - 1` and hidden at `levelMax`, and that the level text matches.